The interstitial ad helper subscribes to the AdMob plugin's events again on every LoadAds call, so repeated loads raise AdLoaded, AdLoadedError and the reward handling several times for one plugin event. Reset only forgets the shared instance, and the old one keeps listening, so stale handlers still fire. ShowAd can also count an ad against the wrong page when two calls overlap. Each plugin event should reach the current instance once. A reset instance should go quiet. The per-page hourly limit should always be checked and counted for the page that was asked for.

Right now LoadAds adds three handlers to CrossMTAdmob.Current: Current_OnRewardedLoaded on OnInterstitialLoaded, Current_OnUserEarnedReward on OnUserEarnedReward, and Current_OnInterstitialFailedToLoad on OnInterstitialFailedToLoad. The summary even says each call adds one more subscription. Because the plugin is a long-lived singleton, the second LoadAds makes every later loaded or failed event reach our handlers twice, the third makes it three times, and so on. Reset sets instance to null inside the lock, but the plugin still holds delegates to the old object. Anything attached to the old instance's events keeps running next to the new instance's handlers.

The cause is the same in both places: nothing ever detaches from the plugin. I'll add a private method that removes the same three handlers from the same three events. LoadAds calls it before subscribing. In C#, removing a delegate that is not attached does nothing, so the first call is harmless and every later call leaves exactly one subscription of each. Reset calls instance?.Unsubscribe() inside the existing lock before clearing the field. The null-conditional covers a Reset before Instance was ever read, and holding the lock keeps a concurrent Instance read from picking up a half-torn-down object. I prefer this to a "subscribed" boolean flag. Remove-then-add is the pattern the page code already uses for its reward handler, and it cannot drift out of sync with the actual plugin state. It also matches what the views will do for OnRewardedLoaded.

ShowAd writes the page into this._page and then awaits SettingsAdScrapper.GetSettingsAd(). Everything after the await reads this._page again: the case-insensitive lookup in PageNumTimes, the ContainsKey check on "rewardedToday" + page + the day and hour, the parse of the stored count, and the add-or-increment after ShowInterstitial. If a second ShowAd for another page starts during that await, the first call finishes using the second page's name. That can block the wrong page or bump the wrong counter. I'll read the page parameter everywhere after the await instead, and add a short comment saying why. I'll keep the assignment to _page because other members probably still read it, which still needs a look. The key format, the >= NumTimes comparison and the start value of 1 all stay as they are.

There are edge cases I'm deliberately leaving alone. The handler bound to OnInterstitialLoaded is oddly named Current_OnRewardedLoaded, but renaming it is out of scope. Unsubscribe has to name exactly the same method groups as LoadAds, or removal silently does nothing, so I'll keep the two lists next to each other. Anything that attached to the old instance's AdLoaded or AdLoadedError before a Reset will simply stop hearing events. That is the intended behaviour, and I'm updating the Reset summary to say so.

Other files move in step. Several views are changing their own rewarded-ad handlers to detach after ShowRewarded, so an ad loaded by another page isn't shown from theirs. The forum page is also replacing an inline lambda with a named handler so it can be removed. Callers of Reset and LoadAds should be checked for any that relied on the old stacking, though that is probably none.

A test should pin down four things. First, calling LoadAds twice and then raising one plugin loaded event raises AdLoaded once. Second, the same holds for a failure and AdLoadedError. Third, after Reset, a handler on the old instance no longer fires while the new instance's does. Fourth, two overlapping ShowAd calls for different pages each read and increment only their own page's hourly key.